On the component installer wrapper, and the other installer wrappers that follow the same pattern, removing a host event handler does nothing. After a host calls Remove_Committed, Remove_AfterInstall, Remove_Disposed and the rest, its handler keeps firing on every later install, rollback, uninstall or dispose. Hosts cannot detach callbacks they no longer want, and handlers pile up over an object's lifetime. Each Remove_ call should detach exactly the callback that the matching Add_ call attached for the same handler, on the same installer, for the same event. Existing add behaviour should stay the same.

Each Add_ method on the component installer wrapper checks that Event is not null. It then subscribes a freshly built lambda to the matching event on _ComponentInstaller. That lambda forwards to the host handler as Event((object) sender, e). The eight install events use System.Configuration.Install.InstallEventHandler, and Disposed uses System.EventHandler. The Remove_ methods build a second lambda of the same shape and unsubscribe it. Two separately created closures are never equal as delegates, even when they capture the same Event. So the -= finds nothing to remove and does nothing, and the original wrapper stays attached for the life of the installer.

The fix is to keep hold of the delegate that was actually subscribed, so removal can hand the same instance back. I am routing both sides through a shared ClrEventCallbacks.Instance. KeepHandler records the wrapper under the event name, the installer instance and the host handler, and returns it for +=. TakeHandler looks up and releases the stored wrapper under the same key, and returns it for -=. Each call is generic over the delegate type, so the same helper serves the InstallEventHandler events and the EventHandler-typed Disposed without casts. I considered a dictionary field per event on each wrapper class. That would mean nine fields here, and the same again in the assembly, transacted and plain installer wrappers, which all show the same bug. One shared store keeps every call site to a one-line change, with the wrapper lambda expression itself unchanged.

The key needs all three parts. The event name is passed as a string literal that must match the event, such as "Committed" or "BeforeUninstall". Otherwise the same handler attached to AfterInstall and to BeforeInstall would collide. The installer instance separates two wrapped installers that share one host handler. The host handler is what the caller actually has in hand on removal. One thing still needs a look: whether the host side passes an equal delegate on Remove_ to the one it passed on Add_. If it builds a new delegate object each time, lookup by handler will miss. I am also passing the newly built lambda into TakeHandler. The intent is that when nothing was stored, the -= uses a delegate that was never subscribed and stays a harmless no-op, as it is today.

Double registration needs care. Elsewhere the code documents that adding the same handler twice makes it run twice. The store should keep that: two adds and one remove should leave one live subscription, and two removes should leave none. Whether KeepHandler keeps a count or a list per key is for the helper to decide, but the wrapper depends on it. The null checks stay as they are, so a null handler never reaches the store. The native Add_ overloads that take an object pointer and a function pointer are a separate path keyed by event name. I am leaving them alone here.

The same change goes into the other installer wrappers: _Installer, _AssemblyInstaller with its InstallEventArgs cast, and _TransactedInstaller. Each event name and target must be spelled to match. I also need the store to release entries on removal, and probably to avoid keeping disposed installers alive longer than necessary.

Tests should cover, for at least one install event and for Disposed: add then remove, then raise the event and confirm the handler is not called. Add twice and remove once, and confirm one call. Remove a handler that was never added and confirm nothing throws and existing handlers still fire. Attach one handler to two events and remove it from one, and confirm the other still fires. Attach one handler to two installer instances and remove it from one, and confirm the other still fires.